In the radar building's Start method, the code that turns the radar dish to face 180 degrees on the Y axis is hard to read. It is full of throwaway variables and a chained assignment. It should be easy to follow, and the dish's starting orientation must not change.

Right now `Start` copies `radar.transform.rotation` into a local and reads its `eulerAngles` into another local. It sets `y` to the constant held in `a` (180) through a chained assignment whose result lands in an unused `_obj1_euler_y`. It then copies the vector again into `_x`, writes that back through `eulerAngles`, and assigns the quaternion to the transform. The copy-modify-write shape is needed, because `Quaternion` and `Vector3` are value types and I can't set a component through `radar.transform.rotation` directly. The extra locals and the chained assignment do nothing, though.

I'll keep the same pattern with clear names. I'll drop `a`, `_obj1_euler_y` and `_x`, and set `y` to 180 in a single plain statement. Keeping the pattern, rather than building a fresh rotation, means X and Z still round-trip through the same euler conversion, so the behaviour stays identical. The `transform.position.x <= 0` branch that follows is left untouched. A check should confirm that after `Start` the dish's euler Y reads 180 and its X and Z match what they were before.